The swimming animals in the scenery do not behave as their rotation says. A fish or whale pitched nose-down (or up) keeps swimming level instead of diving or rising. On frames longer than about 10 ms, the speed also overshoots its target instead of easing toward it. Both should look right at any frame rate.

Speed currently moves by the gap times elapsed milliseconds times 0.1. That factor passes 1 once a frame lasts over 10 ms, so on slow frames the speed jumps past nextMovingSpeed and can swing back and forth. Capping the factor at 1.0 with MathHelper.Min means it reaches the target at most and never passes it. The sibling animal class has the same easing line, so I apply the same cap there.

For movement, the model faces Vector3.Left, and rotation.X goes into CreateFromYawPitchRoll as pitch, which turns about the X axis. Turning -X about X leaves it unchanged, so pitch never tilts the swim direction. For a model facing -X, tilting up or down is a turn about Z, which is the roll slot. Turning -X about Z by a positive angle points it downward. So I pass -rotation.X as roll, which keeps positive X meaning "up", and move rotation.Z into the pitch slot. The other animal class gets the identical change. A test should start each animal from a standstill, inside its area, at a reached nose-down pitch. After a 30 ms frame, its speed should be at least 0.01 and at most its target speed. Its height should have dropped by more than that speed.